When a stored data set is loaded for any Zalvovia client other than RelationsApp, the correspondence path controls and the prospect page size box keep the state that ResetForm set up for client 0. The form then shows or enables controls that do not belong to that client. Loading a data set should lay out these controls for the actual client, while RelationsApp keeps its stored values.

When a data set loads, ResetForm first lays the form out for client 0. After that, ChangeZalvoviaControlsState re-runs for the current client. ChangeCorrespondenceControlStatus and ChangeProspectPageSizeStatus, however, run again only inside the RelationsApp branches. Every other client therefore keeps the correspondence and prospect-page-size layout from client 0. The correspondence call also sits inside the `_zalvoviaClient.HasZalvoviaDB` block, so a client without a Zalvovia database never gets it re-applied at all. The fix is to call both methods unconditionally, for every client. The correspondence call moves up next to ChangeZalvoviaControlsState, outside the HasZalvoviaDB check. The prospect call moves just before the RelationsApp check.

Ordering matters here. ChangeCorrespondenceControlStatus clears txtCorrPath, and ChangeProspectPageSizeStatus resets txtProspPageSize to "100". Both calls must therefore still come before the RelationsApp assignments of CorrespondencePath and ProspectPageSize, so the stored values are not overwritten. For other clients, the cleared or default text is probably fine, since those boxes should not apply to them. I should still check what each method does for a non-RelationsApp client. Tests should load a non-RelationsApp data set after a reset and check that the controls match that client, with and without HasZalvoviaDB. They should also load a RelationsApp data set and check that the stored path and prospect page size survive.